On the main menu the version label is drawn in a very dark colour, and held menu buttons barely shrink before snapping back. The label should be readable and held buttons should visibly shrink, with their labels, and recover on release.

The game test checks that the menu's last described line is the version label by asserting it starts with the label text followed by the colour #202020. Once the label's colour changes, that assertion fails even though the menu is still drawn correctly. The test is really about ordering: nothing of the game should be drawn over the menu. So I keep the prefix check on the label text, "versionNr (buildNr)" in quotes, and drop the colour. I do not swap in the new colour, because that would only make the test brittle again. The prefix check still works if Describe adds attributes after the quoted text, which I should confirm. I also update the comment so it no longer calls the label dark.

Alongside this, FButtonScale passes the button's own scale into NMMath.Merge instead of the sprite's current scale. That scale probably stays at 1, so each frame restarts the blend from 1 and the sprite never gets near 0.9. Merging from _sliceSprite.scale or sprite.scale fixes the press and the release. The labels test should pin that a real menu button's label reaches about 0.9 while held and returns above 0.99 after release.